The mbox writer's code is hard to read and contains leftover clutter. Locals carry meaningless names such as `flag`, `i`, `label` and `mboxtemp1`, and a local named `p_objMail` looks like a parameter. There is also dead work: a Win32 error code is captured and never used, an EML file is read into memory twice with the first result thrown away, and there is a redundant cast on the attachment's file name. The goal is a cleanup that makes the code follow the file's naming conventions and drops the wasted work, with exported mailboxes exactly as before.

This is a readability and hygiene pass on the mbox writer, and behaviour must not change. The class mostly uses Hungarian-style prefixes: `p_` for parameters, `m_` for members, `str`/`obj` for locals. The methods that return a success boolean break from that. `AddFolder`, `AddFolderItems` and `AddItem` all return a local called `flag`. `AddItem` also declares a local `p_objMail`, which a reader takes for a parameter. `removeInvalidChar` builds its result in a string named `i`, which looks like a loop counter. I'll rename these to `blResult`, `objMail` and `strSanitized` so each name says what the value is.

Several statements do nothing. In the constructor-like setup, `Path.GetDirectoryName` goes into `mboxtemp1` and is immediately copied into `m_DestinationFolder`, so I'll assign it directly. In `createMboxFile`, the long-path branch calls `Marshal.GetLastWin32Error()` into `nError` and never reads it. The invalid-handle branch only logs a fixed message, so dropping the call loses nothing. In the attachment path, `File.ReadAllBytes(strEML)` runs once and the result is thrown away, then runs again to fill `objAttachment.AsArray`. The first call doubles the I/O for large embedded messages. Removing it is safe because the remaining call would throw the same exception for a missing file at the same place.

`checkIfMinimumSpaceAvailableAtDestination` copies its int parameter into a long `sizeOfOBJ` before comparing it with `AvailableFreeSpace`. C# widens the int to long in the comparison anyway, so comparing `f_SizeOfOBJ` directly gives the same result. I'll rename `label` to `strRoot`, since it holds a path root, not a volume label. The null path case stays as it is: `strRoot` stays null and is passed to `DriveInfo`, which throws, and the existing catch handles that. I'm only changing names there.

In the inline-image replacement, `((Attachment)p_Attachmnt).FileName` casts to `Attachment`. The cast can be dropped, with the same result, provided `FileName` is reachable on the declared type of `p_Attachmnt`. I need to confirm that declared type exposes `FileName` and that no other type hides it. If that holds, the cast is just noise. If it doesn't compile, I'll keep the cast.

I considered bigger changes, such as flattening the try/catch blocks, making `AddFolderItems` combine the item results instead of keeping only the last `AddItem` result, or reworking how `m_ExportFaildDueToDriveFullError` is reset. Each of those would change what callers see, so they belong in separate, deliberate changes. This pass sticks to renames and removing dead statements. Every rename is local to its method, so nothing outside the file needs updating. Public signatures, member names and the misspelled `m_ExportFaildDueToDriveFullError` stay untouched so existing callers keep compiling.

Testing should confirm that output is byte-identical and results match. Exporting a folder of mails, some with `m_strEMLFilePath` set and some going through MIME, should produce the same mbox content and the same `AddItem`/`AddFolderItems` results as before. An item with an embedded message attachment should still carry the EML bytes in `AsArray`. Sanitized folder names from `removeInvalidChar` should match previous output, including the space-to-underscore replacement. A long destination path (over 256 characters) in append mode should still open the existing file and keep its mails.